The soldier AI behaviour tree code in AISoldierBehaviorTree has accumulated small readability problems. Evaluate methods store a result in a temporary only to return it on the next line. One cast statement ends in a stray double semicolon. The node-building switch names its locals node0 through node8, which says nothing about what each node is for. I want the file tidied so the intent reads directly from the code, with the tree's structure and runtime behaviour exactly as they are now. This is pure cleanup that should make future changes to the AI tree easier to review.

Right now the base Evaluate method in the behaviour tree returns false early on some guard. Otherwise it assigns _Evaluate(input) to a local bool named result and returns that. The skill evaluater's override does the same with controller.IsSkillAvailable(skillIndex) && _Evaluate(input). In both, the temporary adds nothing. It isn't logged, inspected or reused, so returning the expression directly is equivalent. The && short-circuit is unaffected, so _Evaluate still only runs when the skill is available.

In the ticker that handles MessageType.UseSkill, the line casting input.itemController to AbsCombatantController ends with ";;". The compiler accepts that as an empty statement, so it is harmless, but it looks like a typo and draws attention in review. I'll drop the extra semicolon. Nothing else in that block changes: messageType and skill still come from GetSkillType and GetSkill for skillIndex.

The biggest readability issue is the switch over CombatantStateType that builds ActionNodes and adds them to rootNode. The locals are numbered node0 to node8. That numbering reflects nothing meaningful and makes the skill nodes (node3 to node7) look unrelated to skill indices 0 to 4. I'll name them by role. The Attack case gets attackNode and the Aim case gets aimNode. The shared Crouch/Change/Reload case gets stateNode. The five skill nodes become skill0Node through skill4Node, so each name matches the index passed to UseSkillEvaluater and UseSkillTicker. The default case can just use node.

I could go further. A loop over the five skill indices would remove the repetition, and so would one declaration hoisted above the switch. But a loop changes the code's shape and invites questions about the upper bound, and hoisting changes declared types across cases. Renaming alone keeps the construction calls and AddChild order identical, which is the point of a no-behaviour-change cleanup. The loop can come later if the skill count ever becomes variable.

There is one scoping subtlety. Local variables declared directly in a C# switch section share the scope of the whole switch block. So every name must be distinct across cases, or the code won't compile. attackNode, aimNode, stateNode, skill0Node to skill4Node and node are all distinct. I'll also check that node doesn't clash with another local or parameter in the enclosing method, such as a loop variable. The declared types stay as they are: ActionNode for the named cases, var for the skill nodes, and AbsNode for the default case. These are all local, so no other file should need changes.

Because behaviour must not move, the useful test pins down tree structure and evaluation results. For each CombatantStateType, build the tree and check that rootNode receives the same number of children in the same order. UseSkill should still add five children, in skill index order 0 to 4. A test of the skill evaluater should confirm it returns false when IsSkillAvailable is false, without calling _Evaluate. It should also confirm it returns _Evaluate's result when the skill is available. If existing tests cover tree building, running them unchanged should be enough.